OpenUIManager does not build: it imports MessageBox and Scripts.UI, which no longer resolve, and it uses FenteDex.Singleton, but the client's shared singleton base now lives in the T3GameClient namespace. It should compile again inside T3GameClient, in line with the rest of the client, and keep the same open, close and open-by-feature-number behaviour.

Today the class sits in namespace FenteDex and derives from FenteDex.Singleton<OpenUIManager>. The function-open check fetches its controller through FenteDex.Singleton<UIController>, yet the window-opened check right after it already uses plain Singleton<UIController>. The other client files are moving to T3GameClient and T3GameClient.Singleton in the same way, so the FenteDex base will probably not exist any more. I will rename the namespace, the using and both qualified Singleton references to T3GameClient. I will also drop the MessageBox and Scripts.UI usings. The references that remain, such as Common.Window and the GameEventID alias, are already fully qualified or aliased, so they should still resolve, though I still need to check that nothing else in this file needs those two namespaces.

I could remove the explicit qualifier and rely on the unqualified Singleton, as the IsWindowOpened line does. Keeping it qualified makes it plain which base is meant, and it matches the other files. Behaviour should not change. A useful check is that the project compiles and that Init and Clear still register and remove the three handlers once each.